The shell types the driver detail page depends on, such as ShellSession, MainShellPage, ShellImages and the fault-text helpers, sit under an unreadable namespace name. That name is hard to type, search and review. They should be reachable under a readable namespace, ShellCore, without any change in what the page shows or does.

Today the page formats a regulation row through global::쯒.ShellSession.GetRegulationCatalog().GetText(c). When regulationSet contains the regulation, it appends an "inherited" marker between two delimiter strings. The same namespace prefix appears in the base class declaration, the tab icons taken from ShellImages, the action buttons, the grouping columns and the fault-text extension. Those shell types are probably being moved into ShellCore. Every fully qualified reference then has to point there, or the build breaks.

I am keeping the explicit global::ShellCore qualification rather than relying on the new using directive. That way the references stay unambiguous next to the other imported namespaces, and the edit is a plain rename. The using ShellCore line is there for any unqualified uses. Behaviour must not change. The Contains check still depends on how DriverRegulation defines equality. A test should check that inherited and non-inherited regulations render the same text as before. I still need to look at the other partial files and anywhere else that references the old namespace.